Several UI scripts name List-typed parameters and locals with a "Lanrerel" prefix (iLanrerel_PreviewBase, lanrerel_Reward, _highlightLanrerel and others). It is unclear what the prefix means. The project's naming convention uses a "List" prefix, as in m_list_SelectRole. These names should follow that convention so the code reads consistently and is easier to search.

In OpenWuDouPvPResult, the parameter iLanrerel_PreviewBase is a List<PreviewModule.PreviewBase>. The item loop compares each child's sibling index against its Count and indexes into it. The prefix is unclear, and it breaks from the iList_/m_list_ style used elsewhere in the project, such as m_list_RecomandAlliance and m_list_MergeRankData. I will rename it to iList_PreviewBase. This is a pure rename, so behaviour stays identical: the same bounds check (itemIndex < Count) and the same lookup by index.

The same prefix appears in other classes: Global_MainUI_PlayerNews, Activity_SubUI_GiftPackage, RecommendProgram.Record.ToLocalRecord, Alliance_SubUI_First, Ranking_UIView, Global_MainUI_SelectRole, BattleResult_BaseUIView and Global_MainUI_SelectBadge. Renaming all of them together avoids leaving a mixed style behind. I need to change every reference inside lambdas too, for example the captured list_OwnedRole in the scroll callback. These are parameters and locals, so callers are unaffected. No new test is needed beyond confirming that the project compiles and that a search finds no remaining "Lanrerel".